Several game tests set up server state before playing, such as buying or upgrading buildings, and each one builds its own HttpClient and form content. Some are async only for this. The forms are written in different styles and check replies inconsistently. The tests should share one simple, synchronous way to post a form to the test server and read the reply.

This test, HouseUnderConstruction_FinishesThenTapFliesExpAndPopulation, is an async Task purely so it can await a post on an HttpClient it opens next to its GameRun. It builds a Dictionary form with uid, build_id and position for build/buy, posts it with FormUrlEncodedContent and asserts the reply contains "\"status\":1". Other tests repeat the same pattern in their own ways. One has a private async Post helper. Another posts a raw StringContent and throws the reply away. A third calls .Result and EnsureSuccessStatusCode. A small synchronous Post on GameRun, which already knows Url, can take the path and a pre-encoded form string and return the reply text. Every caller can then drop its client and its usings, and the async ones their async signature.

Here the setup becomes a single Assert.Contains on run.Post("build/buy", "uid=1&build_id=1&position=0,6"). The status check stays, and the System.Collections.Generic, System.Net.Http and System.Threading.Tasks usings can go. The comma in the position value goes over raw now instead of being form-encoded, so the server has to read it as before. The test should still confirm the purchase succeeded before Play starts.